When the Tasklist is compared against CAAS, the task in the first row is never checked, because the Tasklist has no header row. The comparison also crashes when a task has no case type set. Every task row should be compared, and blank case types should not stop the run.

The loop that compares the Tasklist against CaaSSet counts down from rowCount while row > 1. That means row 1 is never visited. The loop seems to assume row 1 is a header, but in the Tasklist row 1 holds a real task. So a task sitting there is never checked against CAAS, and it stays even when it should be deleted. I'll change the bound to row >= 1 and add a comment saying the Tasklist has no header, so nobody "fixes" it back later.

A second problem: the case type is read with caseTasks[row, 1].ToString(), which throws when the cell is empty (null in the array). Using Convert.ToString gives an empty string instead. The "Edit Content" check then treats a blank case type as not exempt, which is the behaviour I want.

Tests should cover two things. First, a non-CAAS task placed in row 1 must end up in rowsToDelete. Second, a row with an empty case type must no longer crash the run.